Manually verifying a GPIB-VXI command module fails when its command module interface (CmdModIntf) names a GPIB interface that is not in the model, such as GPIB7. Verification should still succeed and report the module as Verified, since there is no ATN delay to raise.

When a ModelInterfaceGpibVxi is verified, the code looks up its CmdModIntf with model.FindByVisaName and casts the result to ModelInterface. It then reads AtnDelay from it right away. If the current delay is below defaultAtnDelayValue, it saves any nonzero value that has not been saved yet, sets the default and re-verifies the base interface. When the named interface is not in the model, the lookup gives null, and GetProperty throws on it. I plan to wrap the whole ATN block in a null check on baseInterface. If there is no base interface, nothing is raised, saved or re-verified. Failing the verification instead would be wrong, because the module itself answers.

The test should seed a GpibVxiInfo registry key with Interface GPIB7 and PrimaryAddress 9. It should fetch the manual-add parameters for IoAgentGpibVxi, set CmdModIntf to GPIB7, call Ace-VerifyDeviceManually, and assert that VerifyStatus is DisplayState_Verified.